The calibration writer computes the relative spectral power of CIE illuminant A with its own private copy of the Planck formula. The chromaticity library already defines illuminant A. Two definitions can drift apart, and the local comment already contradicts itself about the temperature (2856 K versus 2848 K). The calibration should take illuminant A from the library's single definition.

For each wavelength between KnownStart and KnownEnd with positive counts, the writer outputs IlluminantA(wavelength) * integrationTime / counts. Every other wavelength gets 0. IlluminantA uses c2 = 1.435e7 and T = 2848, normalised to 100 at 560 nm, which is the same formula CIE_A uses in its Power getter. The library only exposes Power as an array over CIETables.Wavelength, though. The spectrometer's wavelengths are arbitrary, so I can't just index that table, and interpolating it would add error to an analytic curve. So I'll pull the per-wavelength formula out of CIE_A into a public RelativePower(double) method. Power becomes a conversion of the table through that method, so it keeps the same formula.

In the writer I hold a readonly CIE_A instance, add the using for ChromaticityAlogrithm.CIE_Source, and delete the private IlluminantA along with its misleading comment. I still need to confirm that CIE_A can be constructed from this project. The range and counts guards stay as they are. The expression order differs slightly, so results may change only at rounding level. A test should check that RelativePower(560) is 100, that Power matches the earlier values, and that coefficients in the written file come from the lamp's curve.